The contact data-access code is cluttered with single-use temporaries. Several places build an object, store it in a local variable, and use that variable exactly once on the next line. This happens in the XML sample loader, in the single-contact and batch insert methods, in the read loop, and in both mapping helpers between ContactInfo and Contact. The extra locals make these short methods harder to scan. Tidy them to use the value directly, so each method reads as what it does. Behaviour must not change: same field mappings, same inserts, same single SubmitChanges per batch.

Each affected spot follows the same pattern. The XML loop builds a ContactInfo from the node's elements and then calls list.Add on it. The single insert calls ContactInfo2Contact, holds the result in contact, then calls dataman.Contacts.InsertOnSubmit. The batch insert does the same inside its foreach. The read loop maps each Contact through Contact2ContactInfo into a local before adding it. Both mapping helpers build their object into a local (contact, ci) and then return it. None of these locals is reused, logged or changed between assignment and use, so they add nothing.

I'll fold each one into its only use. The object initializers go straight into list.Add or become the return expression. The mapping calls are passed directly to InsertOnSubmit or list.Add. I considered going further, for example replacing the read loop with a LINQ Select and ToList, or the batch loop with InsertAllOnSubmit. I'm staying with the narrow change for two reasons. It keeps each method's structure as it is. And the read loop's comment says the contacts are materialised before the data context is disposed, so I don't want to alter when enumeration happens. Likewise, the batch comment depends on one SubmitChanges running after all InsertOnSubmit calls, and I keep that order untouched.

The edge cases are about evaluation order, and inlining keeps it. Inside the ContactInfo initializer, the null-conditional reads such as xmlNode["FirstName"]?.FirstChild?.Value still give null for missing elements. Custom1 and Custom2 stay string.Empty. IsDuplicate stays false. IsVerified still uses an OrdinalIgnoreCase comparison against "V". In the mapping helpers every field assignment stays the same, including Id being copied only in Contact2ContactInfo. The single insert still leaves Id to the identity column. Nothing outside these methods needs to change, because their signatures and return values are the same.

A test should confirm the behaviour is unchanged. Loading sample XML should give ContactInfo objects with null for missing elements, empty custom fields, and IsVerified true only for a Status of "V" in any case. A round trip through insert and read should keep every field. The batch insert should still commit all rows together. Existing tests for this layer, if any, should pass without edits.